The string-parsing helpers in DataParser (StrToInt, StrToFloat, StrToLong and the generic StrToTemplate) take parameters named only arg0 and arg1. Their doc comments have to say "Returns the fallback arg1" and "arg1 is left unchanged", which is hard to follow. IntelliSense shows nothing useful, and callers who use named arguments get meaningless names. I want the parameters to say what they are, the input string and the default or output value, and the comments to match. Behaviour, signatures, parameter order and types should all stay exactly as they are.

Right now StrToInt, StrToFloat and StrToLong each take a string and a fallback and return int.TryParse (or the float or long version) on the string, falling back to the second argument when parsing fails. StrToTemplate<T> takes a string and a ref T, plus an optional IFormatProvider. It returns false for null or empty input. It then branches on typeof(T) for int, float, long, string, double and byte, and it writes the ref value only when parsing succeeds. All of the parameters except provider are called arg0 and arg1, so the summaries have to refer to "arg1" and the meaning is lost.

The fix is purely a rename. In the three simple helpers I'll call the string parameter str and the fallback defaultValue. In StrToTemplate the ref parameter becomes value. provider already has a good name, so it stays. I'll update the doc comments to match: "Returns defaultValue when parsing fails" and "value is left unchanged". I considered going further, for example replacing the typeof chain or merging the three simple helpers into StrToTemplate. That would change behaviour in subtle ways. The simple helpers call TryParse without a provider or NumberStyles, while the generic one passes explicit styles, so I'll leave the logic alone.

Renaming a parameter keeps binary compatibility, but it can break source for any caller that uses named arguments such as arg0: or arg1:. Since those names were meaningless, that's unlikely, but it's worth searching the project for "arg0:" and "arg1:" before I finish. Overload resolution, the ref semantics and the default of null for provider all stay as they are. Inside StrToTemplate every use of arg0 and arg1 has to change, including the TryParse calls, the string branch's null-or-empty check and its cast assignment, and each branch's write to the ref parameter. If I miss one, the code won't compile, so the compiler catches it.

The edge cases stay exactly as they are. Null or empty input returns false before any type check. An unsupported T falls through all the branches, and the rest of the method presumably returns false without touching value, though I should confirm the tail of the method. The string branch's redundant null-or-empty check stays.

Tests should pin behaviour, not names. StrToInt should return the default for invalid input such as "abc" and the parsed value for valid input, and the float and long versions should behave the same way. For StrToTemplate, a failed parse should return false and leave the ref value untouched. An empty string should return false. A string T should get the input back. An unsupported T such as bool should return false. A culture-specific provider should parse a decimal separator correctly for float and double. Tests that call with the new named arguments would also lock in the names.